Several two-byte float settings (size 2, limit 65535, default 21, backed by a float variable with a 16–31 range) are declared as ParameterType.V_FLOAT. The accompanying comments say they use parameter type 6. They should carry the type those comments describe, so the database encodes them correctly.

Each of these Initialize calls has the same shape. The first argument differs and some text keys repeat, but they all pass 2 and 65535 (0xFFFF), a sixth argument of 21 (0x15), and a value object from the matching Var_Vo*.Create() that the comments describe as a 16 to 31 float. Every one of them passes ParameterType.V_FLOAT. Several of the comments next to them say the entry uses "(ParameterType)6", so the enum member chosen probably does not match the intended code. I believe DPT is the member that corresponds to type 6, but I still need to check that against the enum before relying on it.

My fix is to swap only the enum argument to ParameterType.DPT and leave every other argument alone, including the float variable. The same pattern appears in many parameter classes, so I need to search the whole project for this 2/65535/V_FLOAT signature, not just edit this file. A test should check that each of these parameters reports type DPT and still accepts the default 21 within its 16–31 range.